Exporting a result tab to CSV breaks when the search text contains a character that Windows does not allow in file names. A search such as "remise 1/2" builds the export path straight from the search words, so the file cannot be written. The export should still work and produce a file named after the search, with the forbidden characters replaced. It also needs a test, because the export goes through a folder dialog and a message box, and the current test setup fails whenever any dialog opens.

In the test class, a watchdog timer closes every open form other than the main form and `InputBox`, and records "a message box opened: …" so that the test fails. That suits most tests, but clicking `btn_export` opens a folder chooser and then, probably, a message reporting the count. I need a per-test way to answer the dialogs a test expects. I give the class an optional handler: when it is set, the watchdog passes each open form to it instead of failing, and when it is null, the existing behaviour stays as it is. Because xUnit builds a new class instance for each test, the handler cannot leak into other tests.

To choose the folder, the handler looks for a non-public `owner` field on the opened form. If that field is there, it sets `SelectedPath` on the `FolderBrowserDialog` it holds. Either way it then closes the form, so the message box is simply dismissed. I use a fresh folder under the temp path so the file does not exist yet and no overwrite prompt appears.

The test runs `search_all` on "remise 1/2" without AND mode and exports the tab. It then expects "remise 1_2.csv" in that folder with exactly two lines, a header and one row, and the row must start with "\"1450\";", which also pins down the quoting. The test deletes the folder afterwards. The fix in the export code joins the parts of the search split on `Path.GetInvalidFileNameChars()` with "_".